The spatial provider contract is moving to asynchronous plot lookups. It now returns plot style and plot text as value tasks, and it exposes its legend and settings as interfaces. The grid-based spatial provider still returns these values synchronously and exposes concrete view-model types, so it no longer satisfies the contract. It needs to conform so that map rendering can await the lookups through one uniform API. It also needs an async-friendly way to be constructed, like the other providers.

Today the grid provider's GetPlotStyle computes a SpatialStyle directly, reading from _storageAccess when it is present. GetPlotText returns either the text from _plotText or string.Empty. The ISpatialProvider interface now declares ValueTask<SpatialStyle> GetPlotStyle, ValueTask<string> GetPlotText, and interface-typed Legend and Settings properties, so this class will not compile against it. The work is all synchronous, so a real async rewrite would gain nothing. I'll keep the existing body in a private GetPlotStyleNow and have the public method wrap its result in a ValueTask. For GetPlotText I'll wrap the existing ternary the same way. ValueTask fits well here because the result is already complete, and a ValueTask avoids the Task allocation on every plot lookup.

For Legend and Settings I'll add explicit interface implementations that forward to the existing concrete properties, so callers that use the concrete types keep working. This is the same approach the abstract spatial provider base is taking. I'll also add a static Create method that returns a completed Task<GridSpatial>. It takes the dispatcher and logger factory so its signature matches the async construction the other providers probably use, though for now it only calls the existing constructor. Callers of GetPlotStyle and GetPlotText elsewhere still need a look, since they must now await. Tests should check that the awaited style and text match the old synchronous results, including the string.Empty case when _plotText is null.